Employees can't yet get a daily Slack summary of the ticket costs they entered. The presence calendar also can't flag late arrivals or early leavings, because nothing records each employee's own channel, whether they want the report, or their usual working hours.

Today the Employee model carries the Slack login and the time-zone offset in Utc, but nothing about a personal Slack channel or a main schedule. The planned report job looks up the employee's SlackChannel and sends nothing when it has no ChannelId. The presence helper compares the first StartWorking and the last EndWorking time of day against the schedule to mark a day as a delay. So the entity needs a SlackChannel reference, a SendTicketCostsReport flag, and nullable MainScheduleStart and MainScheduleEnd values.

I keep the schedule as nullable DateTime and use only its time of day. This avoids a separate time type, and null means there is no schedule. The mapping has to add a ManyToOne for the channel and plain properties for the other three. Every new field except SendTicketCostsReport, a plain bool, is optional, so older rows stay valid, probably with no default needed. A test should check that a null channel sends nothing, and that a marked day is only called a delay when a schedule is set.